When a colosseum battle ends, the client does not report the result to the server, and the player's colosseum score, wins, losses, rate and ranking never update. The clear screen also shows nothing about the colosseum grade. Wins and losses should be reported. The local colosseum stats and currency should refresh from the server's answer, and the clear screen should show the current grade and play a promotion when a win moves the player up.

Today this handler class overrides colosseum messages such as OnPersnalRanking and forwards them to panels, but nothing handles a result reply. The module base binds PersnalInfo, PersnalRanking, GuildRanking and Search, so I also need to bind Clear there with an empty virtual OnClear. On the sending side, ClearPanel's Start sends Clear with Win true when the mode is Colosseum. The defeat path sends it with Win false before the port scene loads. In my override I record the old ColosseumScore first. Then I derive the new score, win and lose counts from msg.Total through UserDataManager.ScoreInfo, and I copy Rate. I do this rather than trusting separate fields, because Total is probably a packed value.

ColosseumPersnalInfo may be null if the ranking was never fetched, so I guard it. I also guard a null Currency. On a loss the clear panel is probably gone by the time the reply arrives, so I use TryGetPanel and skip the UI quietly. A test should pin down three things: the decoded stats after a reply, that a missing panel causes no error, and that RankUp fires only when the grade Id rises.